Nothing checks that the CALRINOR theme plugin behaves correctly end to end. When a user logs in, creates a project and opens Settings, the plugin's theme should load and the settings page should no longer offer theme selection. A regression here would otherwise go unnoticed.

The player tests already drive a scripted session through m_Run.Play with the m_Run.Login prefix. They create a project called Moon and then inspect dumped UI output or files under m_Run.Documents. The theme plugin has no such test yet. I want one that follows the same flow: click CreateProjectButton, wait, type the name into ProjectNameTextField, click CreateButton, wait, then open Settings and dump SettingsPage.

The assertions should cover both sides of the behaviour. The log line "Custom theme loaded: CALRINORTheme" shows the plugin's theme was applied. A "Button \"Tools\"" entry confirms the settings page actually rendered, so the negative check is not trivially true. The absence of "Button \"Themes\"" shows theme selection is locked. The waits probably need to match the existing tests, since project creation is asynchronous. No production code changes are needed for this test.